In the equipment rising-star panel, the green gain shown next to a percent-based property is far too large. The current value is shown after dividing by 100 (1250 shows as +12%), but the next-star value is used undivided, so the two are on different scales. The gain should be the difference of the two displayed percents. Separately, the rising-star item and silver cost labels can stay faded when the refine costs are shown, and should be fully visible.

In `RisingStarPropItem.UpdateView`, `curStarPropValue` for a percent property is already divided by 100, as the doc comment says. `nextStarPropValue` comes straight from `AppUtils.getMainPropertyValue` for `star_.id + 1`, and `gap` is their plain difference. For a percent property that subtracts a display-scale number from a raw x100 number, so the green label is wrong. The smallest fix is to divide `nextStarPropValue` by 100 when `property_.percent` is set, before the subtraction. Both values then go through the same int truncation (1250 becomes 12), and the gap matches what the player reads. I could subtract raw values first and divide the gap afterwards, but that can differ from the shown values by one after truncation. I also update the doc comment so it no longer describes the mismatch. Non-percent properties are unchanged. A test should check that with current 1250 and next 1500 on a percent property the gap is 3, and that a non-percent gap stays a plain difference.

In `RisingStarController`, the refine branch fills in the item id, name and count from `curRefine` but never restores the alpha of `_risingStarItemLabel` and `_risingStarSilverLabel`. Another path probably dims them, for example at max level, so after that they stay faded. I set both to 1 in this branch, just before it fills in the item id. It is worth checking that whatever dims them still runs after this when it should.